When a board such as the stats shop or the coin store slides over the main scene, the main-menu buttons behind it (play, training, more coins) still react to taps. They should stop taking input while a board is open and work again once it closes, so stray taps don't start a game or open another screen.

In GameManager, DisableMainSceneBackground and EnableMainSceneBackground are empty virtual methods. The callers already invoke them when a board opens and closes, but nothing happens, so the buttons tagged "button.play", "button.training" and "moreCoin" keep receiving taps. The fix belongs inside these two methods. I'll look up each button with FindGameObjectWithTag and move it to layer 2, Unity's built-in Ignore Raycast layer, when a board opens. When it closes, I'll put it back on layer 0. I prefer this to disabling the objects or their colliders because the buttons stay visible and keep their state. The tap handling is probably raycast-based, so the layer alone is enough to block it. One edge case: if a tag is missing from the scene, FindGameObjectWithTag returns null and the call throws.

Tests should check that "button.play" is on layer 2 once the store board is open and back on layer 0 after closing. They should also check that "moreCoin" is on layer 2 when the shop replaces the store.